GetDocumentVerbs in the REF620 object type is hard to read and maintain. Its local names tell a reader nothing: the verb collection is called lpdvpdc, the order code is ts, and the label-printing arguments are el. It also builds a split of the base folder path into pathStr, which nothing ever uses. I'd like this method cleaned up so its intent is obvious at a glance. This goes with similar tidying in the sibling object-type classes. The set of document verbs returned, their order, their labels and their paths must stay exactly as they are today.

GetDocumentVerbs creates a PCMDocumentVerbCollection and finds the base folder by going two levels up from the assembly directory. It builds a localized documents path from the language and standard of the nso, with an EN/IEC fallback path. For each manual it adds a PCMDocumentVerb for the localized file if that file exists, and otherwise for the English one. After that it may add the arHelper verb pointing at the technical manual. Last, if the label-printing manual exists, it adds a verb whose argument string depends on the order code. When the order code's characters at positions 4–5 are "AC", it appends a quoted default_fe202 path. If reading the order code throws, it appends a quoted "default" path instead.

Nothing here is broken. The problem is readability. The names lpdvpdc, ts and el are opaque, so anyone reviewing the label-printing branch has to decode them first. There is also dead code: delim, splitchar and pathStr split baseFolder on backslashes, and pathStr is never read. The sibling class does the same pointless split with delimiter, charDelimiters and allDirectories, so the same cleanup belongs there too.

My plan is a pure rename plus removal of the dead split. lpdvpdc becomes documentVerbs, ts becomes orderCode, and el becomes printArguments, since that string is what gets appended to the manual path as arguments. I considered going further, such as collapsing the repeated localized/English lookups into a helper that takes a file name and a resource key. The code clearly invites that. But it would change the structure of a large try/catch block, and that block's swallow-everything behaviour matters. Today, an exception on one file stops the remaining additions in the same block. A helper written carelessly could change which verbs survive a failure. I'm keeping this step behaviour-neutral and leaving that refactor for later.

Edge cases to keep as they are. orderCode.Substring(4, 2) will throw on an order code shorter than six characters. That throw lands in the catch, which appends the "default" arguments, so the renamed code must still sit inside that same try. The null and empty checks on the OrderCode property stay untouched. Removing the split has no side effects: Split on a string returns a new array and changes nothing, and baseFolder is still computed the same way before the Path.Combine calls. The order of the Add calls, and therefore the order of verbs in the collection, stays the same.

Beyond this method, the sibling classes get the matching treatment. That means renaming formis to progressForm and ddummyCopy to dummyCopy. It also means dropping an unused parameterNames list, replacing the literal 5 passed to ReadParameter and WriteParameter with (int)Function.FC_SE, and removing a redundant object cast before ToString. I should confirm that Function.FC_SE really equals 5 so that swap stays neutral. I also need to check that nothing else refers to the old field name formis.

A test should pin down that behaviour is unchanged. For a given set of files present in the localized and English folders, the returned collection should have the same labels and paths in the same order as before. For the label-printing verb, three cases matter. An order code with "AC" at index 4 should yield the default_fe202 argument. A non-AC code should yield no arguments. An order code too short to take the substring should yield the "default" argument.